Every stored-procedure call in the data access layer has its command timeout hardcoded to 600 seconds, and the value is repeated across many classes and methods. It cannot be tuned for a slower or faster site without editing and rebuilding each occurrence, and keeping them consistent is error-prone. I want one shared timeout setting that every command and data adapter in the layer honours, so it can be changed in a single place.

Right now each method builds either a SqlCommand on a connection or a SqlDataAdapter from Database_Connection.ConnectionString. It then sets CommandTimeout to the literal 600 on the command or on the adapter's SelectCommand. That holds for the packaging stock select, the list, the save and the filtered list here, and the same pattern appears in the control data, despatch pallet, despatch detail, allergen-related and mass stock classes. The comment above the first one even spells out "600 seconds, or ten minutes". The need is simply that the number is scattered. Database_Connection already holds the shared connection string, so the natural home for the value is a static GlobalTimeout on that class. I am choosing that over a per-class constant, which would still leave many copies, and over wrapping command creation in a factory, which would touch far more code for little gain.

GlobalTimeout must default to 600 so that behaviour does not change until someone configures it. Whether it is read from configuration still needs a look. Zero means no timeout in ADO.NET and a negative value throws, so the setter or loader should probably reject negatives. Each assignment now reads the property at call time, so a change at runtime takes effect for later calls. The stale "600 seconds" comment should be reworded. Every remaining literal 600 across the layer, including files not yet updated, needs converting. A test should check the default value and that a command built by one of these methods carries whatever GlobalTimeout is set to.